The multiple-select checkbox on the network visibility form is named with a typo: the field, its designer Name and its CheckedChanged handler all spell "Multiple" as "Mutiple". Please correct the spelling wherever the control is named, so code and tests use the correct word. Tests find the control by its name string, so any test that refers to it must use the corrected name too. The on-screen text "Multiple Select Mode" is already correct and must stay as it is. The form's layout and behaviour must not change at all.

Right now the designer code creates a CheckBox field called checkBoxMutipleSelect. It sets Name to the string "checkBoxMutipleSelect" and wires CheckedChanged to checkBoxMutipleSelect_CheckedChanged. It anchors the control bottom-left at (135, 595), sizes it to 125 by 17 with TabIndex 11 and text "Multiple Select Mode", and adds it to Controls just after buttonMultiSelect. The misspelling is confined to identifiers, comments and name strings. The visible label is fine. The typo is a nuisance when searching for the control and when naming it from tests, which look it up by name.

Renaming is the whole job, but it reaches across several places, and C# only catches some of them. The compiler flags the field declaration, its creation, the block of property assignments and the Controls.Add call if they disagree. It also flags the event hookup and the handler method name in the code-behind. It does not flag the Name string or the "// checkBoxMutipleSelect" section comment inside InitializeComponent. It also misses strings and comments elsewhere, such as a comment in the protect-data handler that mentions checkBoxMutipleSelect_CheckedChanged by name. The test helper that calls Check(form, "checkBoxMutipleSelect", true) matters most, because it finds the control by string. If the Name string and the test string drift apart, the failure only shows at run time. I also want to keep the field name, the Name property and the handler name in step, so the designer does not regenerate a mismatched pair.

There is a second form in the Honeywell.SLATE.NetworkVisibility namespace with the same control and the same handler name. Its checks in MainGrid_SelectionChanged, the protect-data branches and its own designer block need the same rename. Otherwise the two copies disagree and searches give mixed results. Any .resx entries keyed by the old control name probably need a look as well. A rename by search-and-replace across the project, then a check for leftover "Mutiple" in strings and comments, seems safer than only following compiler errors.

I am deliberately not touching the position, size, anchor, tab order, text or event logic. The interplay between multi-select and protect mode stays exactly as it is. Protect mode unchecks the checkbox and hides buttonMultiSelect. Checking multi-select in turn switches protect mode off, and that re-enters the other handler. Only names change in the handler, not its logic, so that re-entrant behaviour is unaffected.

The existing test toggles the checkbox by name, selects the first and third grid rows, and opens the Multi Selection dialog. With the string updated, it should pin down that a control named "checkBoxMultipleSelect" exists and that checking it still drives the grid into multi-select mode. That is the right guard, because a wrong Name string would make the lookup fail. A final search for the old spelling across the project should come back empty.